The stop-order and condition-order grids show statuses inconsistently and their text comparisons go wrong. ConditionStatus carries many second names for the same values, so a value's displayed name is ambiguous. Each status should have exactly one name, and every caller should use that name.

After registration, this code loads monitored conditional and stop orders through CondiOrderOp.Get and StopOrderOp.Get. It loads them for Futures and for StockOption, each with a limit of 30 and ConditionStatus.Monitor. Monitor is only an alias of Running. The grids render a status by its description, or by its name when it has none, and then compare row text against that. When one value carries several names such as Monitor, Untouch and 运行中, the name lookup is ambiguous. That ambiguity breaks the display and the matching. Rather than patch the lookup in the grids, I am removing the aliases from the enum, so every use must switch to the canonical member.

Here that means passing Running in all four calls. The numeric value is unchanged, so the login queries should request the same orders as before. The same replacement is needed everywhere else the aliases appear: the conversion from server codes, the cache filters, the query selector tags, and the other login loader. Anything left still referring to an alias will fail to compile, which makes the missed spots easy to find. A test should pin that status code 4 converts to Running, and that no ConditionStatus value has a second name.